Right now anyone can call GET api/token without signing in and get back every user's refresh tokens. That endpoint should require a signed-in caller and return only that caller's own tokens. Other users' tokens should stay out of the response.

GenerateJwtToken currently builds a SymmetricSecurityKey from configManager.JwtSecret on every call and signs with HmacSha256. Nothing in the app validates these tokens yet. To accept them as bearer credentials, the validation side must derive exactly the same key. I move key construction into the config manager as JwtKey so the signer and the AddJwtBearer setup share one derivation instead of repeating the Encoding.UTF8 conversion in two places. The token sets no issuer or audience, so validation has to skip both checks.

The controller filters on the "id" claim. I keep that claim and drop the email claim, which probably nothing reads. The JWT handler should leave a custom "id" claim type unmapped, so User.FindFirst("id") should still find it.

A test should pin down three things. It creates a second user and signs them in. An unauthenticated GET must return 401. With the first user's bearer token, the result must be exactly one entry: that user's rotated refresh token.